Scanning a Markdown document for local images misses some of them. A path with parentheses, such as shot(1).png, is cut off at the first closing parenthesis. Reference-style images (![alt][label] with a "[label]: target" definition elsewhere) are ignored entirely. Both kinds should be listed and processed like inline images. Plain reference links must still not be mistaken for images, and label matching should follow Markdown's case- and whitespace-insensitive rules.

Today `InlineImage` captures an unbracketed target with `[^\s)]+`. For `![shot](shot(1).png)` it stops at the first `)` and then accepts that parenthesis as the closing one, so the plan records "shot(1" instead of "shot(1).png". I will let the target hold balanced parenthesised runs without whitespace. Reference images have no pattern at all. I could match every "[label]: target" definition, but then a link definition like `[s]: page.md` would be treated as an image. So I will collect the labels that reference images actually use, normalise them by lowercasing and collapsing inner whitespace, and keep only the definitions whose labels are in that set. Those definition matches join the inline and HTML matches, ordered by index, so the existing target extraction, scheme skip and de-duplication still apply.

The test should extend the sample document with `shot(1).png` and with `![logo][Brand  Logo]` resolving to `[brand logo]: logo.png "Logo"`. That pins both the parenthesis case and label normalisation. It should also include `[link][s]` with `[s]: page.md` to show that a link's target is not picked up. The expected references become "img/a b.png", "photo.jpg", "gone.png", "shot(1).png", "logo.png" in document order. The missing count rises from 1 to 3, because the two new files do not exist in the folder. The compressed count stays at 2 and the skipped remote count at 1.